Every report that can be filtered by branch repeats the same code: the branch list with "Todas as Filiais" first, the selected branch, loading the list once, and re-setting the selection after the picker clears it. The copies have already drifted in small ways, such as list versus array and public versus private setters. I want one shared behaviour for all of them, so that a fix to branch loading happens in one place.

VendasProdutosPeriodoViewModel<T> keeps its own RestClient, a Filiais list with a public setter, a Filial that defaults to Todas, and code that loads the branches the first time its load runs. Because the picker writes null into Filial when its items are replaced, that code saves the current choice and puts it back. ContasViewModel, MovimentosHojeViewModel and VendasTipoViewModel each do the same thing with slight variations, such as a ToArray plus a manual OnPropertyChanged, or a List-typed property. I'm pulling this into a shared base, FiliaisViewModel, with a protected CarregarFiliais that returns early once Filiais is set. This class then derives from it and only calls that method. VendasTipoViewModel also gets its date range from a PeriodoViewModel layer, but this class needs no dates.

Filiais gets a private setter in the base, so I need to check that nothing outside assigns it, probably only the views bind to it. The protected rest field keeps its name, so Buscar implementations in the subclasses still compile. A test should cover three things: branches are fetched only once across repeated loads, Todas comes first, and a chosen Filial survives the first load.